Restoring a saved numeric filter on this row can fail when a stored value is empty. An entry that is exactly "NOT " is not seen as a not-equal filter. An empty number in a not-equal, equal or between filter makes the restore throw instead of loading. Saved filters with blank numbers should restore cleanly, with the field left blank, and "NOT " should still be read as not-equal.

Right now the restore path checks for the "NOT " prefix with `value[0].Length > 4`. That means the string "NOT " itself, which is exactly four characters, falls through to the equal branch. There `Convert.ToDouble("NOT ")` throws. The same thing happens for an empty string in the equal branch, and for either empty bound in the between branch, since each value goes straight into `Convert.ToDouble`. So a filter saved with a blank number cannot be loaded at all.

I'll make the prefix check `>= 4` so a bare "NOT " is taken as not-equal with an empty remainder. I'll also send every numeric conversion through one small helper. It returns an empty string for null or empty input and otherwise keeps the current `Convert.ToDouble(...).ToString()` normalisation. A single helper stops the four call sites from drifting apart, and it's better than wrapping each one in its own try/catch. Text that is not a number and not empty will still throw as it does today. I'm not changing that here. Tests should cover "NOT " restoring as notequal with a blank value, "" restoring as equal and blank, a between with one empty bound, and a normal number such as "NOT 5" still round-tripping.